Submitting an assistance case fails with a NullReferenceException when the case has no vehicle attached, as with a personal rather than a roadside case. Such cases should still go through, simply without a licence plate, instead of crashing the notification request.

Right now, in two places in this service agent, the request object sent for case notifications reads info.vehicle.licencePlate directly. When info.vehicle is null, that dereference throws before the request is even built. In the second path it also throws before the BEFORE analytics event is sent, so a failure there leaves no trace. The fix is to make the plate optional with info.vehicle?.licencePlate in both places, so a missing vehicle yields a null licencePlate. I am not adding a guard or an early return, because a case without a vehicle is legitimate and should still be sent. The serialized payload will probably carry a null or missing plate, and whether the endpoint accepts that still needs a look.

info.phoneNumber.number has the same pattern. I am leaving it alone because phone numbers are presumably always present, but that assumption is worth checking. A test should send info with vehicle set to null through both paths. It should confirm that no exception is thrown and that the payload's licencePlate is null, while cases that do have a vehicle still carry their plate.